The context-menu refresh method in the editor utilities walks the menu items with a counter called `n`. A reader has to work out from the surrounding calls that `n` is the position of the current menu item. The method relies on a fixed item order and advances the counter in a deliberately uneven way for Group and UnGroup, so a vague name makes it easy to get wrong. The counter should get a descriptive name. Behaviour must not change. This matches the similar renames going on in neighbouring files.

Right now the method raises `RefreshCanGroupAndCanUnGroupEvent` and then walks the items in menu order: Delete, Cut, Copy, Paste, Paste Blank, Create, Separator, Group, UnGroup. For each one it calls `SetContextMenuEnabled` or `SetContextMenuVisibility` with a post-incremented `n`. Paste and Paste Blank both read `CanPaste`. Create is collapsed when `CanCreate` is false. The Separator is always set visible. Group and UnGroup each get two calls: a visibility call that passes the counter without incrementing it, then an enabled call that increments it. The only problem is readability. `n` says nothing, and the existing comment ("n is advanced only by the enabled call") has to name the variable to explain that trick. I'm renaming it to `menuIndex`, which states exactly what it is: the position in the context menu's item collection.

I could restructure the method, for example with named constants per item or a table of items. I'm not doing that, because the task is a pure rename and it sits alongside the same kind of rename elsewhere: `b` to `allPinned`, `d`/`d2` to `lowerBound`/`upperBound`, and `n` to `index` in the filter list code. A bigger refactor would mix behaviour risk into a naming change.

What I have to keep exact is every increment and non-increment. The two visibility calls for Group and UnGroup must still pass the index without `++`, so each pair targets the same item. The comment has to be updated to mention `menuIndex` so it doesn't refer to a name that no longer exists. No other code refers to this local, so nothing else needs changing. Any existing test of the context menu's enabled and visible states should pass unchanged, including that Group and UnGroup end up visible and enabled according to `CanGroup` and `CanUnGroup`.